Pressing F1 on a control that has a context id should open that control's help topic once the help files are present. Today only the failure paths are covered: an empty help folder, and a form without a context id. The working path, where a topic actually opens, needs to be confirmed as well.

Today the ContextHelp test points the help folder at an empty directory. It checks that getHelpForActiveControl(save) raises one message saying "The folder is empty." and naming serviceportal.example. It then checks that a form with no context id gets no help and no dialog. Nothing covers what happens once the help content exists, and that is the case users actually hit. The other login changes are about the login window and the GC tracker, not help.

I'll extend the same test instead of writing a new one, because the folder and the save control are already set up there. Right after the empty-folder check, I'll write a minimal index.htm into the help folder and call getHelpForActiveControl(save) again through Dialogs.Answer. The test should then pin down three things. No dialog appears this time. Exactly one open form has "2201" in its title, probably save's context id. That form's first control holds an address ending in "/WebHelp/index.htm#context-id=2201", which ties the topic to the id rather than just opening the start page.